Invaders on movement paths misbehave once a level is running. On a square path, an invader added after the moves have started can be placed on a point another invader has already moved into. The path also reports the wrong starting point for it: the next slot rather than the one it was given. On a point path, an invader added at run time never moves at all, and the worm's pause by id cannot find it. Invaders should start on a free point, the reported start should match where they are, and run-time walkers should move and be pausable by their own id.

In SquarePath, PutOnPath fills slots in order while _currentPosition is below the point count, without checking whether that slot is already occupied. Once the moves begin, an earlier walker can step into the next slot, and a new walker then lands on top of it. GetPathInitialPosition returns PathPoints[_currentPosition], which is the slot the next call would fill. After a put, that is not where the walker just went. My fix keeps the sequential fill only while the next slot is empty, and otherwise falls back to the existing search for an empty or dying slot. I also want to record the slot each call fills, so the initial position can report that slot. Tracking the filled slot is simpler than working out afterwards where a walker ended up.

In SimplePointPath, the tween id is built from the PathWalker field rather than from the walker argument. When an invader is put on the path at run time, that field is null, so the access throws. The empty catch swallows the exception and no tween starts. Building the id from the walker itself fixes this. It also matches the "move" id that the worm pauses by, so the catch no longer hides this case.

Both fixes need tests in BoardTests, which means bringing in System.Linq and DG.Tweening. A small helper creates path points as children at given x positions. The square-path test uses a start delay of 1 and a move delay of 2 over points at 0, 2 and 4. It puts one invader on before the moves start, one after the first move, and one after the next. After each put, the reported initial position should be 0, and the first invader should end up at x 4, which shows it kept stepping. The point-path test puts a bare GameObject on the path, runs briefly, and checks that pausing by its instance id plus "move" finds exactly one tween.